Finishing a run does nothing today. A runner can reach the episode's ending item (the magic stone or the BMO item), but the game never finishes and no result is shown. The run's record is also incomplete. Collisions, lost characters and which characters were played are not noted. The lobby-to-result journey has to work end to end, so the result screen and the server show what actually happened.

In the runner controller, the trigger handler treats every TomInGameItem the same: anything touched is picked up. So the ending item placed at the end of the last map is just collected, and the battle manager's finish path never runs. The fix is to recognise that item by its name before the pickup branch. The name contains "MagicStone" or "BMOitem", which is the only marker I can rely on here. On that item I stop control, make the runner invincible so a late hit can't kill it during the goal cut scene, call battle.FinishGame(), and return so the item is not also picked up. Matching on names is brittle, but it avoids touching the item classes.

The record holder, OngoingGameDataMgr, also needs input from the runner. GetDamagedBy increments the collision count after the guards, so a blocked hit does not count. OnDeath decrements the surviving characters. SetStartRun appends the runner's ID to the "Relay_PlayedItemId" comma-separated pref, skipping it if it is already there and not adding a leading comma when the list is empty. Distance and score are counted in the in-game manager's update. The journey test should check that the result stage appears, that the episode is marked cleared, and that coins, score and exp are positive and match the result texts.